The loop that adds up the per-process snapshots into the site-wide totals names its loop variable `sspmwebj_item`. That name says nothing about what the variable holds, and it doesn't match how the rest of the code names things. The loop reads about thirty fields from each `MegaProcessProvider`, so an opaque name makes the aggregation hard to review and easy to misread. I want the variable renamed so it clearly stands for the current process provider, in line with the clean-up of vague names elsewhere in the project. Behaviour must stay exactly the same.

The block walks every `MegaProcessProvider` in `diMgProcessProvider.Values`. It skips any provider whose `EVENTSENDTIME` is null, since the comment notes there is no snapshot of that process yet. Otherwise it parses the timestamp into `dRef` and logs the age in minutes. If that age is at most 4 minutes, it folds the provider into the aggregates. It counts the provider as a site process when `ProcessType` is "I" and as an SSPro process when it is "O", and it bumps `ActiveMegaProcessCount`. It builds weighted sums, each AVG multiplied by its matching CNT, for the GBMM and RDBMS data and blob reads and writes. It also sums those counts and adds up ERRORS, HANDLES, VIRTUALMEM, WORKINGSET, HXX, HLST, JSONOBJ and GDIOBJ.

The loop variable `sspmwebj_item` is the only thing wrong here. It reads like a leftover from another component. It is unclear what "sspmwebj" stands for, and someone scanning two dozen accumulation lines has to keep remembering that it just means "this provider". The sibling clean-ups follow the same pattern of putting meaning into the name: `sinstancename` becomes `sEventDetails`, `hkcuKey` becomes `hklmKey` because the key actually comes from LocalMachine, and `s1`/`s2` become `sMaxLine`/`sMinLine`. I'll rename it to `iMegaProcessProvider`, which reads as "the current item, a MegaProcessProvider".

I thought about doing more while I'm here. I could pull the weighted-sum pattern into a helper, or drop the loop for LINQ aggregation. Either would change the structure of a block that is only being tidied, and it would make the edit harder to verify as behaviour-neutral. I'll leave the mixed tab and space indentation alone too, so the reviewable change is purely the identifier. A plain rename across every use in the loop body keeps it mechanical.

The real risk with a rename like this is a missed occurrence. The variable is scoped to the `foreach`, so any reference I miss would fail to compile rather than quietly bind to something else. That is reassuring. I still need to check every use: the null check, the `DateTime.Parse` call, the two `ProcessType` comparisons, the eight weighted-sum lines each with two references, the eight count lines and the eight resource lines. The new name must not clash with anything in scope. It does not look like an existing field or local, but I'll confirm that in the surrounding method. I also need the type name and the collection reference to stay exactly as they are.

I'm not changing any behaviour, so the edge cases stay as they were. A null `EVENTSENDTIME` is still skipped. A malformed timestamp still throws from `DateTime.Parse` into the enclosing try. Providers older than 4 minutes are still excluded, and a `ProcessType` other than "I" or "O" is still counted in `ActiveMegaProcessCount` without touching either site counter. None of this needs adjusting for the rename.

A test should pin down that the aggregation results are identical. I'd feed in a dictionary holding one fresh "I" provider, one fresh "O" provider, one with a null timestamp and one older than 4 minutes. Then I'd assert `ActiveSSPSite`, `ActiveSSPSPro` and `ActiveMegaProcessCount`, the weighted AVG sums and CNT totals, and the resource sums. Those results should match what the current code produces for the same input. If no such test exists, a clean compile plus a comparison of the published totals before and after would be the minimum check.